The Sharky line slot is now built on the slot scene, with its symbols, reels decoration, free games centre info, big win label and risk sounds. The line slot tests do not cover it yet. It is missing from the set of slots that the all-slots tests go through. No test checks that it shows a won line. No test follows its free games, in which a boat is supposed to wait at the ship symbol's cell before the first free spin and be gone when the run ends. These behaviours should be pinned down so that regressions are caught.

The test class keeps a static `Slots` array of the line slots that the shared tests iterate over. It currently holds bookofra, columbus, luckylady and oliversbar. Sharky now has a builder with the same pieces as the others: decor, an info page with a label per pay-table symbol, risk sounds through `LineSlots.RiskSounds`, and notification sounds. So adding "sharky" to the array should let the risk-sound test and the other loops cover it without any new code. Per-slot tests such as the won-line check already exist as one-liners over `WinALineAndSeeIt`, so Sharky gets one of those too.

The free games are the interesting part. `PlayFreeGames` spins on one line until `ScatterScore > 0` and then follows the run to the end. It checks the info box count, the big win label path passed in, and the paid balance afterwards. Its only hook today is `onFreeSpin`, which fires during free spins. I need to look at the slot in the moment after the scatter triggers and before the first free spin. That is where the boat should be in its "boat_sitting" state on the ship's cell. I could write a separate spin loop in the Sharky test, but that would duplicate the scatter-hunting logic. So I add an optional `onStart` action to `PlayFreeGames`, invoked right after the `ScatterScore` assertion. Existing callers don't pass it and keep working unchanged. I also update the doc comment to mention it.

Inside the hook, I find the ship as the index of symbol 10 in `GameState.CurrentGame.ReelSymbols`. I'm inferring that 10 is the ship from how the game is described; this still needs a check against the symbol list. Then I read the Animator on `Overlay/Cell{n}/Boat` and assert its current state is "boat_sitting". The edge case to watch is a run where no ship is on the reels. `IndexOf` would return -1, the lookup would fail, and that failure would be a real signal that the assumption is wrong. For the big win, the label sits under `FreespinCenterInfoBack/BigWin`, matching the builder. The chest prizes should be folded into that total, which is what the shared end-of-run check already compares.

After the run, the test should pin down that no boat is left sitting anywhere. I assert across all 15 cells that no Boat animator is in "boat_sitting". That guards against a boat lingering into paid spins.